The shared system info handler can be created twice when the minimized view starts up at the same moment a user opens a system status menu entry. One path also creates the handler without subscribing the minimized view to its notifications, so system info updates may silently stop reaching that view. Creation should happen exactly once, and the view should always receive updates.

Today two places lazily create dataContext.systemInfoHandler with a bare null check. One runs inside a Task.Run on a background thread and, after creating the handler, subscribes UpdateSystemInfo_Min to SystemInfoNotifyEventHandler. The other sits in the system status menu path, runs on whatever thread calls it, and creates the handler without that subscription. If both checks see null at the same time, two SystemInfoHandler instances get built and one overwrites the other; the stored one may be the menu's, which has no subscriber. Even without the race, if the menu path wins, the minimized view never gets its callback.

I'll guard both check-and-create blocks with lock(dataContext), since that object is what both sides share, and make the menu path subscribe UpdateSystemInfo_Min just as the startup path does. A Lazy<T> or a single factory method on the data context would be cleaner, but that means touching another type. Locking on dataContext only works if nothing else locks it for unrelated work, which I should still check. A test should start both paths at once and assert that exactly one handler exists and the callback fires exactly once per notification.